The debug items that `GetDebugItem` returns for each board are not covered by any test, so nothing catches it if they stop tracking device activity. I want a test that checks two things. The master board's item should reflect the last beep, the selected image device and a command counter. The camera's item should reflect the most recent capture and processing. The tests also repeat the same capture setup by hand, and the brightness test uses settings that differ from the others. One shared capture configuration would make the camera checks comparable across tests.

Today the processing test sets up a capture inline. It sets 0x59 to edges 60 and 600, 0x55 to 255 and 0x53 to 224, 0, then captures and processes. The brightness lambda does something similar but different: it sets 0x53 and 0x55 with 200, captures, and never processes or sets the edges. A new test about the camera's debug item needs the band in view and a processed result. That would mean a third copy of these calls, so I'll pull them into one `Capture(DeviceManager)` helper that sets 0x53, then 0x55 at 255, then the edges, then captures and processes.

This changes the brightness test. It now runs at gain 255 with the edges set and a processing step, not 200. That lambda only reads the image's maximum, so the rest of that test still needs a check that its expectations hold under the shared settings. The order of the `Set` calls also changes from the processing test. I'm assuming that order doesn't matter to the device, and the existing processing assertions will confirm it.

For the master board, I read the `DeviceCcb` item once first. Then I beep at 440 for 120, select the camera with `SetImageDeviceId`, and read the item again. Against the second read I want to pin several things:
- the length is 20
- byte 0 is 128
- byte 7 is the camera id
- the little-endian counter at offset 10 is exactly one higher than in the first read
- bytes 12 to 15 are 0xB8, 1, 120, 0, which is 440 as a 16-bit value followed by the duration

The counter rises by one even though two calls were made between the reads. That suggests only one of them is counted, probably the beep. I'll keep the assertion at +1, and if it fails, how the counter is defined needs a closer look. Wraparound at 0xFFFF isn't handled, but a freshly opened device shouldn't get near it.

For the camera, I subscribe to `ReceiveRawdata` so the finger is in view, call `Capture`, read 0x70 and 0x71, then fetch the camera's debug item. A dip column is one where inner times two is below reference, the same rule the processing test uses for its output states. The checks are:
- bytes 5 to 7 are 1, 1 and the second byte of the 0x72 output
- the 16-bit value at offset 8 falls between the first and last dip columns
- byte 10 equals the maximum reference value

Using `InRange` instead of an exact column keeps the test from depending on how the device picks a centre inside the dip. If there is no dip, `First()` throws. That is acceptable here because the processing test already asserts at least one marked column under the same setup.

I'm not adding production code. The test relies on `GetDebugItem`, `Beep` and `SetImageDeviceId`, which I'm taking as existing members of `DeviceManager`.